When matching or searching elements on the board, a cell in the last row or last column leads the code to read a neighbour past the edge of the board. The result is a crash or a wrong match. Neighbour checks should only look at cells that are actually on the board, so that elements along the bottom and right edges can be matched reliably.

The neighbour checks in the match and search routines guard the bottom lookup with row < board.Rows and the right lookup with col < board.Columns. They then call GetCellStatus(row+1, col) or GetCellStatus(row, col+1). Indices run from 0 to Rows-1 and 0 to Columns-1, so for a cell in the last row the guard still passes and row+1 equals Rows, which is out of range. Likewise col+1 equals Columns in the last column. Depending on how GetCellStatus handles that, it either throws or reads the wrong cell, and the flattened index row*Columns+col+1 can wrap onto the next row. The right fix is to tighten those guards to Rows - 1 and Columns - 1, which puts them in line with the top and left checks. I'm not adding a clamp inside GetCellStatus, because that would hide real bugs elsewhere. Both the list-building and the queue-based search need the same correction. In the trigger-point search, endRows drops from Rows - 1 to Rows - 2 so that the diamond scan stays inside the board too. Tests should place matching elements in the bottom-right corner, the last row and the last column, and check that the matches are correct, that no exception is raised, and that nothing wraps to the next row.